When the updater unpacks a downloaded zip and one of its entries fails to extract, for example because its data is corrupt, it prints an error but still launches DesktopConnect.exe from a half-written install. The updater should stop after a failed extraction and not start the app, so a broken update never gets run. A test should cover this.

Right now IonicUnzipFiles wraps the extraction loop in a try/catch. When something throws, it writes "Error " plus the exception message and returns normally. UnzipFiles returns void as well, so the caller goes straight on to Process.Start for DesktopConnect.exe no matter what happened. Existing files are deleted before each entry is written, so a mid-loop failure can leave the folder in a mixed state, and then we start it anyway. I want IonicUnzipFiles to return false from the catch and true otherwise. UnzipFiles should pass that value through for ".zip", return true for ".exe" and for any other extension, and the caller should return before starting the app when it gets false. A bool keeps the current behaviour of printing the message instead of letting the exception escape the updater. While I'm in the loop, I'm also adding a check that skips any entry whose full path does not fall under the current directory.

For the test I build a real zip with compression set to None, containing the stub DesktopConnect.exe and a notes.txt entry. I flip one bit in the stored "update notes" bytes so the CRC check fails during extraction. With no compression, the plaintext is in the archive and I can find it with a byte search. The exe entry comes first, so the stub is on disk when the failure happens. That means "DesktopConnect started" showing up would really mean the app was launched, which is what the test asserts against, along with checking for "Error". Dispose must also delete the .zip written next to the folder.